Selecting a documented member such as Rhino.Runtime.Code.Display.UriSet in the help browser opens its tab, but the embedded web view does not load that member's generated HTML help page. Users should see the matching help file from the root's help folder, not just the tab title.

Right now the headless test clicks the UriSet node and waits until the screen contains "tab: UriSet", and that is all it checks. That only proves a tab was created. It says nothing about what the web view is showing. The part that matters to users is that the web view navigates to the per-type help file. That file sits under Root, in help, then the assembly folder Rhino.Runtime.Code, named by the member's full name with .html. So the navigation logic, which is in other files, has to build that path and hand it to the web view. The headless renderer probably also has to print the current source as a "web view: " line.

In the test I'll change the wait to look for "web view: " instead of the tab title. The tab probably appears before navigation happens, so waiting on the tab could race. I'll keep the "tab: UriSet" assertion. I'll also assert the exact URI, built with new Uri(Path.Combine(...)), so that path separators and the file scheme match whatever the view reports.